The list classes in the patient-data Listen namespace declare their element types as if those types lived in the Listen namespace, for example BetreuenderArzt. The element types belong to the parent Patientendaten namespace. The lists and their lookup helpers should refer to the element types where they actually live, so the data layer builds cleanly and stays consistent. The serialized "VFPData" contract must stay unchanged so existing data still loads.

BetreuenderArztListe derives from List of BetreuenderArzt, and betreuenderArztVorhanden takes and returns that type. Every one of these names is fully qualified as QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen.BetreuenderArzt. The element classes probably sit in QuaroVio.Daten.Datenstrukturen.Patientendaten itself and not under Listen, so these qualified names point nowhere. The same wrong prefix appears in the sibling lists: EmpfaengerArzt, VerwandteStamm, Minimaldokumentation, Basalrate, Augenbefund, AenderungsHistorie, VerwandteVerlauf and VerwandtePatient. I'll correct the qualification in all of them together. The option of using short names, as VerwandterVerlaufListe already does with its local List of VerwandteVerlauf, is tempting. But keeping the full qualification is the smaller and more uniform fix, and it avoids any doubt about name lookup from inside the Listen namespace.

Only the type references change. The CollectionDataContract name "VFPData" with an empty namespace stays as it is, and the lookup logic stays as it is too: the match on bezeichnungArzt is still case-sensitive and returns null when nothing matches. The other references to these types in the remaining files still need a look. A test should build the project, round-trip a BetreuenderArztListe through the data contract serializer, and check that betreuenderArztVorhanden finds an existing doctor by name and returns null for an unknown one.